The recorder code in this file talks to the vector image through unclear method names. It calls XHwcq to read the main stream, XDwcq to make a new surface stream, and XCwcq to make a composite stream for pen and font styles. That makes the stream logic hard to follow and review. These calls should use the image's readable stream API, as the renderers already do, with no change in behaviour.

Today the constructor reads the image's main stream through XHwcq. If that returns -1, it makes one with XDwcq and records it with setMainStream, so later recorders write into the same stream. Xuxcq and Xtxcq allocate a new stream with XCwcq each time the pen or font has changed, and then write the style into it. beginGroup calls XDwcq when it is given a -1 stream id. In the renderer base and the writer, the main stream is now read as getMainStream, and zGCZ now calls newSurfaceStream. I am switching this file to those names so it matches. I am not adding a local wrapper or a new alias, because a second set of names is what makes this code confusing in the first place. While I am here I will also drop the redundant (object) cast in add, since the list already takes the shape. I should still check that HiImage actually exposes exactly these three names and that they are the same methods under a new name, not new logic.

The edge cases I want to keep are the -1 sentinel in the constructor and in beginGroup, and the way the pen and font stream ids are reused when nothing has changed. A test should pin down that a fresh image gets one main stream that is created once and then reused by a second recorder. It should also check that a pen change produces a distinct composite stream id, while an unchanged pen keeps returning the previous id.